The car-select screen's next and previous handlers are named `nx` and `pr`. Those names give no hint of what they do, so anyone reading the button code has to open each method to learn its purpose. The methods should have descriptive names that say they step forward or back through the cars. Behaviour should not change.

In the `next_pr` class, the two invisible GUI buttons over `nRect` and `pRect` call `nx` and `pr`. `nx` raises `car_select_scean_script.car_select_count` while it is below 5 and otherwise wraps it. `pr` lowers the count while it is above 1. The wrap comment in `nx` mentions `pr` by name, so the comment has to be updated along with the rename or it will point at a method that no longer exists. I'm choosing `next_car` and `previous_car`. They match the snake_case already used in this class and in the script it touches, and they say which direction each one moves through the list.

Both methods are private and have no modifier, so the two button handlers are probably their only callers here. Still, I want to search the project for any other callers or any string-based invocation such as SendMessage before I rename. The wrap bounds of 1 and 5 stay as they are. A quick check should confirm that next from 5 gives 1 and previous from 1 gives 5, both before and after the rename.